The AlignFaces flags are named MinX, MaxX, MinY, MaxY, MinZ, MaxZ. Callers choosing a face for text or alignment have to translate axis and sign into a side of the box. Rename them to Right, Top, Front, Left, Bottom and Back, keeping the values and the default combinations.

AlignFaces is a Flags enum with six axis-named members. MaxX is 0x0001, MaxY 0x0002, MaxZ 0x0004, MinX 0x0008, MinY 0x0010 and MinZ 0x0020. DefaultText is MaxY | MaxZ and DefaultAlign is MaxZ. I'm renaming each member in place: MaxX becomes Right, MaxY Top, MaxZ Front, MinX Left, MinY Bottom, MinZ Back. Every bit value stays the same, so any stored or transmitted flags still decode correctly. DefaultText becomes Top | Front and DefaultAlign becomes Front.

Only the names change, so code that refers to the old names has to follow. The web engine's Faces table maps each face to an axis and a min/max flag, and its doc comment explains the deliberate inversion. Both need the new names: Left, Bottom and Back align on the max edge, and Right, Top and Front align on the min edge. Node.TextFaces and the label-pose code only pass the enum through, though other callers probably still need a look. A test should check that aligning on Front or Left moves boxes to the same edges the old MaxZ and MinX did.